Walking onto the road checkpoint that also sets off the alarm currently activates the checkpoint and satisfies the main objective right away, before the battle it triggers is fought. The checkpoint and objective should count only after that battle ends in the player's favour.

In the level test, moving diona to (6, 0, 4) and committing the position enables the "alarm" trigger set. The test currently also expects "road" among the active checkpoints and the main objective already satisfied at that point. That means the objective is credited before the fight starts, so a lost battle would probably still leave the objective done. The fix belongs in the game code that handles checkpoint activation. When stepping onto a checkpoint also starts a battle, activation should wait until the battle is over and won, not happen during the position commit.

The test should pin down both sides. Right after the move, the alarm set is enabled but get_active_checkpoints() is empty. After start_battle, confirm_plan and 150 frames, "road" is active and the main objective is satisfied. The waypoint position and the winning team check stay as they are. I still need to look at how a lost battle treats the pending checkpoint.